With the cheque option checked, the journal entry form assumes the first line (Ordre 1) exists and is the bank account. If there is no such line yet, the recalculation fails on a missing line. If the first line is some other account, its credit is silently overwritten with the balancing amount. The forced credit should apply only when the Ordre 1 line exists and its account is a bank account. Separately, printing the entry after a save that keeps the screen still lists lines marked for deletion; only real detail lines should be printed.

In the cheque branch, the code finds the line with Ordre 1 in lstDetails, looks up its CompteGL by IdCompte, sums the debit detail lines and the credit detail lines other than Ordre 1, and calls SetMontant to force the difference into that line as a credit. The lookup dereferences `detail` without a check, so an entry with no Ordre 1 line throws. The code also never checks what kind of account the line holds, so any account in first position has its credit rewritten. I guard both points. The lookup runs only when `detail` is non-null, and SetMontant runs only when `compteCheque` is non-null and `CompteBancaire` is true. Otherwise the lines stay as the user entered them. The comment needs rewording to state this condition, since it currently says Ordre 1 is always the bank account.

The print routine builds its Imp list from the form's own lstDetails, not reloaded lines. It skips only lines whose TypeDeLigne is total, and its comment admits that lines marked supprimer still print after a save with viderEcran false. Those deleted lines are probably another TypeLigne value. Rather than add one more exclusion, I keep only `TypeLigne.detail`. That also covers any other non-detail type and matches the filters the cheque calculation already uses. Both comments need updating to match.

Tests should cover four cases. With no Ordre 1 line, toggling cheque mode must not throw. With a non-bank account on Ordre 1, its amount must stay unchanged. With a bank account, the credit must equal total debits minus the other credits, for example 115.00 when debits are 115.00. After saving with viderEcran false, a deleted line must not appear in the printed output while detail lines do.